The mail test component subscribes to nine result events on the MsgHandler singleton and never unsubscribes. Once the component is destroyed, the singleton still holds references to it and keeps calling its handlers. Its context-menu actions for getting mail detail, getting an attachment, and deleting mail also fail with exceptions when no mail list has been fetched yet. The component should clean up after itself and ignore these actions when there is nothing to act on.

Right now the component adds handlers to GetMailDetailResult, FindMailListResult, GetAttachmentResult, SendPlayerMailResult, SendGmMailResult, DeleteMailResult, NewMailNoticeResult, ExtractAttachmentByTypeResult and GetMailNumResult on Singleton<MsgHandler>.Instance. Nothing ever removes them. The singleton probably outlives this MonoBehaviour, for example across scene loads or when the test object is destroyed. In that case it keeps the destroyed component alive and calls handlers on an object Unity treats as dead. I'll add an OnDestroy that removes every handler that was added, using exactly the same method references, so that each += has a matching -=. If a new subscription is added later, it has to be mirrored here, so the two blocks need to stay side by side. I'm using OnDestroy instead of OnEnable/OnDisable because the subscriptions are made once at startup, and pairing them with the object's lifetime matches that.

The other problem is in the context-menu actions. TestGetMailDetail and TestGetAttachment index mailBaseList[0]. That throws when the list is null, which is the case before FindMailListResult has filled it, and also when the list is empty. I'll return early in both cases. TestDelMail passes the whole list, so it only needs a null check. An empty list still gets sent, and I'll leave it to the server to deal with that.

A test should destroy the component and raise each event to confirm that none of its handlers run. It should also call each context action before any list exists and confirm that no exception occurs and nothing is sent.